In the test-facing dialog layer, two POS order flows cannot be driven. One saves the current cart as a customer's order, optionally with a deposit. The other settles and delivers an order from the orders board. Because the dialogs that back these flows are not handled, screen tests cannot fill them in. The J19 and J58 journeys therefore stay untested. The save-as-order dialog should offer the organisation's customers and require one to be picked. The order payment dialog should offer the organisation's currencies and payment accounts, converted to the order's currency, and it should report whether delivery was requested.

FormDialogs is a DispatchProxy. Its Invoke switch sends a handful of IDialogService methods to real view models and passes everything else on to the console implementation. The checkout dialog is already handled this way. It builds a CheckoutDialogViewModel, initializes it, runs it through Show, and wraps the outcome in a CheckoutResult. ShowSaveAsOrderDialogAsync and ShowOrderPaymentDialogAsync have no arm in that switch, so they fall through to the console. A screen test that uses Fills<SaveAsOrderDialogViewModel> or Fills<OrderPaymentDialogViewModel> never gets a form to fill, and the POS save-as-order and orders-board payment flows cannot be exercised.

I'll add two arms that follow the checkout pattern. I'll cast the proxy args to the expected types: a bool hasOpenShift for save-as-order, and a SaleRow, a shift Guid and a canDeliver bool for order payment. The two new helpers need repository data. I'll open a scope from _services and resolve the repositories inside it, as the checkout path appears to do. I'd rather not lean on a root-level Get for scoped services.

For save-as-order, the view model needs the organisation's customers from ICustomerRepository, keyed by ISessionService.OrganizationId. It also needs hasOpenShift and an add-customer callback. Tests should not create customers from inside the dialog, so I'll pass a callback that returns null and set canAddCustomer: false. The result is vm.Result when Show confirms, and null otherwise.

For order payment, rates are relative to the sale's own currency. That currency maps to 1m. Every other currency gets the current rate from IExchangeRateRepository.GetCurrentAsync(org, currency.Id, row.Sale.CurrencyId). If a currency has no current rate I'll leave it out of the dictionary rather than invent one. The dialog then decides how to treat that currency. The result pairs vm.Result with vm.DeliverRequested.

On the service side, delivering straight from Pending or InProgress has to be allowed, because the board delivers a paid order without a Ready step. So SaleService's transition table gains Delivered for both states. The tests should pin down several points. A two-bag order with a 50 deposit is stored as Pending, with total 200 and amount paid 50, and is linked to the chosen customer. Stock stays at 6 until delivery. Confirming without a customer gives "Str_Orders_CustomerRequired". The board shows a balance of 150, takes the rest, and then delivers the order.